When string IDs are being assigned to variation groups and one group has no string ID, the whole material assignment stops early. Later groups, per-part material overrides and dependent materials are never applied. Only that group should be skipped, keeping the selected material without a rename, while everything else still runs.

Right now, inside the loop over object part groups, when selectedSaniMaterial is set, assingStringIDOfVariationGroup is true and the group's VariationGroupID is not 0, I look up the string ID through dbManager.GetStringIDOfVariationGroup. If that returns null, the code does a bare return. The existing comment already says this leaves the whole method, not just the group, so every later group plus the modified and dependent material handling gets skipped. That is the cause. One missing database entry quietly drops most of the assignment.

I could swap the return for a continue, but that would also skip the caller-supplied per-part overrides that run later in the same iteration for this group. So I'm wrapping the clone, rename and per-part assignment in a non-null check instead. The group then keeps whatever material it already had, which is probably the selected one, and the rest of the iteration goes on as before. A test should include a group whose lookup returns null, followed by another group with an ID and some part overrides. It should check that the later group gets its renamed clone, that the overrides still apply to both groups, and that the null group's parts are not renamed.